Several test classes in the top-level suite, including the records, nursing and interface tests, each carry their own private copy of a small helper. It runs a SELECT through OracleDataAccess and returns the first table of the result. The copies are identical. Keeping them in step is busywork, and each new test class tends to add yet another copy. I want every test class to read back database state through one shared helper on the common test-database fixture, so that the test files only say what they check. The behaviour of every test should stay exactly as it is.

Today RecordsTests declares a private static Query(string sql) that calls OracleDataAccess.ExecuteDataSet(sql) and returns Tables[0]. NursingTests and InterfaceTests declare the same method word for word, and so does OracleDialectTests in the Infra namespace. Each test class uses it only to read back what a handler wrote, for example BLZT00 and GDRQ00 from ZS_BLXX01 after AutomoticArchiving, the BA_LJSHB0 row after InsertToBA_LJSHB0, or the ZS_SQYZMX rows after InsrtYZMX. Nothing about these calls differs between classes, so the duplication serves no purpose.

The tests already go through a shared TestDb fixture for SignIn, Run and Parameter. That makes it the obvious home for the read side as well. I'll give TestDb a public static Query(string sql) with the same body and the same return type of DataTable. Then I drop the private copies and call TestDb.Query instead. I could instead put a base class under the test classes, but the tests already use static TestDb calls throughout, and a base class would bring in an inheritance link for a single method. Putting Query beside Run keeps setup and check in one place.

Because the new helper has the same body as the old one, every assertion sees the same DataTable. That includes the column types the tests rely on, such as decimal for LSH000 and KF0000 and string for BLZT00, which are compared with 77m, 6m and "1". So no expected value needs to change. The injection check in AutoArchiveClosesOnlyRecordsDischargedLongerAgoThanTheGivenDays reads a row back after the handler refuses "30 or 1=1". That check still goes through the same data path, only by a different name. Removing the helper leaves a stray blank line at the top of the class body, which is harmless. I also need to check that `using System.Data` is still needed in each file, since DataTable is still named locally. In OracleDialectTests, System.IO seems to have no other user once its changes are in, so that using can go.

Other files change in the same pass. OracleDialectTests and NursingTests move to TestDb.Query in the same way. In OracleDialectTests, the NvlToDateAndTrunc test leaves this class, and its summary now points to the job tests that already meet nvl, to_date, trunc, rownum paging, xmltype and PL/SQL blocks. InterfaceTests also moves to a Loopback whose callback takes a single request. Its Requests list now carries Body and formats as "POST /esb", and the base URL is joined with "/esb". I should grep for any remaining private Query definitions in the test project so that none are left shadowing the shared one. I also need to make sure TestDb's Query is public and static so that both namespaces can reach it.

No new test is needed, since this is pure refactoring. The existing assertions are the check. If the records, nursing, interface and dialect suites pass unchanged against Oracle, that shows the shared helper returns the same tables the per-class copies did.